The test suite checks only that a started add-in reads its configuration, layer standard and layer-assignment file. Most behaviour a user relies on is unguarded. Nothing checks that general settings saved from the dialog, including the flags packed together, come back after a restart. Nothing checks how export layer names are built from the standard, which override entry wins for an element, or what happens when the configuration name is unknown. Nothing checks that typed CSV files survive a write and read under a decimal-comma culture. Tests for these are wanted so regressions show up before users hit them.

Today the test class has one fact. It starts the host, takes the current ConfigSettings and its layer standard, expects four components, and reads the layer-assignment file. It then checks for a row with CatID -2000011 and layer "A-WALL-?". That proves loading works. It says nothing about saving, name composition, override lookup, a missing configuration, or the CSV layer underneath all of it. I want one focused fact per behaviour, kept in the same class so they share TestHost.Start.

For settings persistence I drive the GeneralSettings dialog itself. I set its controls by name through TestHost.Get and invoke butOK_Click through TestHost.Call inside TestHost.WithDialogs. Setting values on ConfigSettings directly would skip the part most likely to break, which is the dialog collecting several checkboxes into one packed flag value before writing. Wrapping the call in WithDialogs lets me assert that no message box appeared, so a validation complaint cannot pass silently. I also assert that dlg.changes is set. Then I close the log, run OnStartup on a fresh ReviToDWG_App, and read the values back. Those cover spaces export, the space layer and its colour, xrefs, shared coordinates, space tag position, Revit-link post-processing, and the AutoCAD version, which I expect to come back as 28 for "AutoCAD 2018". Whether that mapping is right still needs a look in the version table.

For layer names I call PPUtils.buildFinalLayerName the way the export dialog probably does, with a status list of { 3 } and the walls category. The cases are the wildcard replaced by "N", the same with an extra "FULL" component, and an empty value that must drop the component together with its delimiter. I add one ON_6240_4 name to cover a standard with different separators. On the configuration side, decomposeLayer followed by composeLayerName must give back the stored name. For ON_6240_4 I also pin the decomposed values, including the empty component, because an empty slot is exactly where a delimiter could be lost or doubled.

For override precedence I build a dictionary keyed by "catId_family_type", using door element 1101 with the category -2000023. I remove entries one by one: type first, then family, then category, and finally expect an empty string. This pins the fallback order without depending on how the entries are stored.

The unknown-configuration case is small. I set the name to "NoSuchConfig" and expect GetCurSetting and getCurrentLayerStandard to return null and checkCurrentConfig to return false. That state is probably what the export dialog turns into its KONF_NOT_FOUND message.

For CSV I write a file with a typed header (int, string, bool, double) and rows containing an umlaut, an empty string, negatives and fractions. I read it, write it, read it again, and compare column types and item arrays exactly. I run this under de-DE so a culture-sensitive parse or format of the doubles would fail, and I restore the thread culture in a finally block so other tests are not affected. A path that does not exist must make Utils.CreateTableFromCSV return false. The new usings support these facts: collections, data, globalization, threading, Windows Forms and the Revit DB namespace. With System.Data imported, the existing assertion can use DataRow without the full namespace.